The tree-node undo step is hard to follow: its methods and the calls it makes carry unreadable names, so nobody can see which is undo, which is commit and which drops a reference. Worse, when the step is undone, the node it remembers for restoring the active selection is taken from a reference-counting call instead of being looked up. That can leave the wrong node active on redo. It should read like the other undo steps and restore the correct active node.

Today TreeNodeController has an undo entry point and an empty no-argument method, both with unclear names. Dispose and the undo path drop references through another unclear name, and the host's active value is set through `cqy.dei`. In the undo path, if `movingNode` exists, the code first releases any `linkedNode` kept from an earlier run. It then assigns `linkedNode` from `movingNode.AddRef()`, removes the node, takes another reference on `linkedNode`, and clears the active value. The redo side later hands `linkedNode` back to `cqy.dei`. So the remembered node is whatever `AddRef` returns, probably the moving node itself, and not the node that should be active once the moving node is gone. That would also count a reference twice. I plan to take `linkedNode` from `movingNode.DetachAndFindActive()` before `RemoveSelf`. The existing `AddRef` on a non-null result then gives the controller the single reference that Dispose and the next undo release.

The rename also has to line up with ScalarTween, TransformTween and PointAnchor, which use Undo and Release. So this class uses Undo, Commit, Release and `SetActiveValue`, and whatever callers or the IRenderSink contract still use the old names need a look. Edge cases: `DetachAndFindActive` may return null, in which case nothing is referenced and the active value stays untouched. Undo may run twice, so the earlier `linkedNode` must be released first. A test should check that after undo, `linkedNode` is the node `DetachAndFindActive` reports, that redo makes it active again, and that references balance out after Dispose.